The checks for whether the original .NET Framework 4.0 is installed repeat the same version test twice, once for the Full profile and once for the Client profile. Both should share one definition of "original v4" so the two cannot drift apart.

Right now V40FORGInstalled and V40CORGInstalled each compare their version against two values: the four-part "4.0.30319.0" and the three-part "4.0.30319". The two forms are needed because System.Version does not treat them as equal, and the registry key may hold either one. The literals are duplicated, and there is no comment explaining why both forms appear. If someone changes one property, the other can easily be left behind. I'll move the comparison into a single private static helper that takes a Version, put the explanation beside it, and have both properties call it with V40FVersion and V40CVersion.

The behaviour should stay exactly the same. Version's == operator handles a null left operand, so a null from GetVersion still yields false, as it does now. A test should check that true comes back for both the three-part and four-part forms, false for later versions like 4.0.30319.1, and false for null.